The manual control UI for the Alias autosampler does not compile against the updated SampleCenter driver. That driver renamed its enum members, and the "no rack" value of RackType is now called None. The left and right rack properties should keep treating an empty rack position as "no rack". Only the naming they rely on needs to match the new driver.

Today the view model decides whether each side has a rack by comparing LeftRackType and RightRackType against RackType.NotDefined. The setters do the same check. When a real rack type is set, they recompute MaxRow and MaxColumn from AliasRackHelper, and whichever rack is set last wins, because the limits are shared. The driver's RackType now names the empty position None, so these references no longer match. The configuration control is also moving its defaults and combo lists from NoRack to None, so aligning here is consistent. I'm not adding a translation layer or a local alias, because that would just hide the rename.

The meaning stays the same: four comparisons switch to None, and nothing else in the logic moves. I still need to check whether NotDefined and the old NoRack were really the same value, or whether the former driver had both. If both existed, some default might have been NotDefined and become a real type. A test should assert that setting None leaves MaxRow and MaxColumn unchanged and that the "has rack" flag reads false, while a real type updates both limits.